On the diary page, the month summary panel's entries show no text under Mono. This covers both the diary text line and its date line, e.g. "2024年10月6日（日）". The labels are there but blank, so users on Mono cannot read the summary. The text should appear on Mono, and the layout on Windows should stay as it is.

Each summary entry adds two labels to scrollPanelSummary: the diary text label and the date label. Each one's width is the panel's InnerWidth minus its left and right margins, and its height is a fixed 12. On Windows, 12 is enough for the font. Mono apparently draws no text at all in a label whose height is not greater than its font's line height, so both labels come out empty there. The fix is to keep 12 as a floor and raise each height to at least Font.Height + 1. That leaves the Windows size alone whenever the font already fits and only grows the labels where needed. I prefer this to AutoSize because AutoEllipsis needs the fixed width, and AutoSize would change the width on Windows too.

A test should build the diary page inside a shown form with one saved diary entry for the month. It should check that the two labels carry the expected text. Then, for each label, it should render it with DrawToBitmap, clear its text, render again, and assert that some pixel differs between the two images.